Many scripts in the project still carry using directives for namespaces such as Assets.Scripts.*, Assets.Helpers, DDay.Common, DDay.Config and VelveNo.UnityClient.Common.Events. Some of these namespaces probably no longer exist or are unused. The stale imports should go so the scripts compile cleanly and declare only what they actually depend on.

WarShipBehavior, which derives from FacilityBehavior, opens with a long block of project namespace imports. These include Assets.Scripts.Extend, Assets.Helpers, several Assets.Scripts.Attack namespaces, Component, UI and Common ones, and Assets.Scripts.UI.Battle.Loading. Other scripts carry similar leftovers: PathFinder and SmokeGrenadeBehavior import Assets.Helpers, HighScoreController imports DDay.Common and DDay.Config, and OnlineActionHelper imports VelveNo.UnityClient.Common.Events. My guess is that these namespaces are no longer declared anywhere, or nothing in these files uses them. Either way they break compilation or just add noise. I'd rather delete the directives than recreate empty namespaces to satisfy them, because empty namespaces would only hide the dead dependency.

I keep UnityEngine, System, System.Collections.Generic, System.Text, System.Diagnostics and System.Linq in WarShipBehavior. I still need to check that no type in the class body resolves only through one of the dropped namespaces. A type moved to the global namespace is fine, but anything still namespaced will surface as a compile error. The real test is a clean project build with no missing-type errors.